The print form's preview, which uses the standard print preview control, should be replaced with a preview that always shows every page of the report as landscape A4 sheets, stacked one under another and scrollable. It should be drawn with the same page-drawing code used for printing, so that what the user sees before pressing Imprimir matches the printed output. Printing itself must still come out landscape.

Right now the constructor sets printDocument1 to landscape and hands it to Vista, a PrintPreviewControl with a 0.9 zoom, which renders it through the print system. I want the preview to stop relying on that control. The simplest way is to turn Vista into a plain Panel with AutoScroll and a grey background. Then, in a new Load handler, I call printDocument1_BeginPrint myself to reset the paging state. After that I loop, building a PrintPageEventArgs for each sheet over a 1169×827 white bitmap, with 60-pixel margins (a 1049×707 margin rectangle), and pass it to printDocument1_PrintPage. I keep looping while HasMorePages is set. Each bitmap goes into a bordered PictureBox, stacked with a 10-pixel gap. Reusing the existing handlers keeps one drawing routine. Reimplementing layout for the preview would risk drift.

The PageSettings argument is null. I need to check that printDocument1_PrintPage never reads e.PageSettings, and that BeginPrint doesn't read the PrintEventArgs beyond what an empty instance gives. The landscape setting moves from the constructor into Imprimir_Click, just before the PrintDialog opens, so real printing stays landscape. The designer also has to wire Load and drop the Zoom setting. A test should confirm two things. A multi-page dataset should produce the right number of images. Printing after previewing should start again from the first row, which depends on BeginPrint resetting its counters.